When a batch of "Add NotifyParty" rows contains a blank or non-numeric CaseID, or a batch of "Delete CaseWatch" rows contains a blank or non-numeric case_year, the whole batch stops and the exception escapes to the caller. The rows that were fine never get processed. Add and update batches already behave better: a bad index or year there fails only that row. Notify-party and delete batches should work the same way. A bad value should give a per-row error result, and every other row should still be processed.

Today the per-row loop first copies fields out of oInputTable into locals inside a switch on the action. Then it enters a try block that calls the web service and turns any exception into a result row. For the notify-party case, iCaseID comes from Convert.ToInt32 in that first switch. For deletes, iCase_Year comes from Convert.ToInt16 in the same place. Both parses run outside the per-row try. A DBNull cell turns into "" and throws FormatException there, and that takes down the whole batch. The existing comments even describe this. Add and update parse the index and year inside the try, which is why they fail only the one row.

The fix I prefer is to move the two conversions into the try, right before the ews.AddNotifyParty and ews.DeleteCaseWatch calls. The variables are already declared in the wider scope, so nothing else has to change. I could pre-validate with Int32.TryParse and write my own error text, but that would give a different message than the one add and update produce. Reusing the existing catch keeps the error code and message consistent with those paths. The Convert.ToInt32(sIndexNo) call for deletes is already inside the try.

Tests should pin down two things. First, a notify sheet whose first row has a null CaseID gives that row the system error result, carrying the FormatException message from converting "", while the second row still runs and gets its normal service response. Second, a delete sheet with a null case_year in row one fails that row and still processes row two. I also want to check what the catch block actually writes, so the expected error code and "System Error" text match it.